The home channel strip only offers the five basic channels (要闻, 本地, 民生, 文旅, 视频). The portal's seed data should also provide the 爆料, 直播 and 数字报 channels, and the app should show them and let users open each one's view. The tests that check which channels a user ends up with need to match. A new user should get every server channel. A returning user should keep their saved order, lose channels the server dropped, and get any unchosen channels added after their own. The launch-ad check should also not break if the countdown has already ticked.

Today the channel tests expect `Chosen` to give 1 through 5 for a fresh user. They expect 3, 1, 2, 4, 5 for a user whose stored `FuncChk` is 民生, 旧栏目, 要闻. The stored `FuncList` in that second test is meant to hold every server channel plus the dropped 9 and the regional 21 and 22 under parent "2". Once the server also offers 47 爆料, 53 直播 and 75 数字报, those expectations no longer match. The app probably appends unchosen server channels in server order, so both results should gain 47, 53, 75 at the end.

To keep the second test's premise true, that the stored list already has every server channel, I add 47, 53 and 75 to `FuncList` and update the comment to say they were never chosen. I could instead leave them out and treat them as newly gained. That would test something else and contradict the comment. Either way they should land after 2, 4, 5. Running the phone twice must give the same list, which pins that the merge is stable and doesn't keep re-adding or reordering. The dropped 9 must stay gone, and the regional 21 and 22 must stay out of the chosen strip.

The launch-ad assertion currently requires exactly "跳过 5 秒". With more startup work, probably fetching the larger channel set, the first capture may already show a lower count. I loosen it to any value from 1 to 5 rather than faking the clock. `wait 6` still has to reach the tab bar. Other test classes need `ArticleTests.Started` to start a logged-in phone, so that helper becomes internal. The new home tests should check that the strip lists all nine entries and that each new channel opens its own view.